The label printing test for the Deneme form only passes on a machine that has a printer named "PDF" set up. It reaches into a private nested print class by reflection and checks a single pixel row on a bitmap to decide that the label printed. On a plain test runner with no CUPS printer it breaks, and it tests the page drawing apart from the real timer job. I want one end-to-end check that runs anywhere: the label timer prints the queued row on this machine's printer, takes it off the queue, and marks the product as "Etiketi Çıktı".

Today the test seeds one product "111" and one queued Etiketdb row, then sets this computer's YaziciAdi2 to "PDF". It builds the private Yazdir1 type with Activator and calls Pdf_PrintPage1 on a 200×100 bitmap. It asserts that some pixel on row 55 is darker than 128, and that Urunler.Aciklama became "Etiketi Çıktı". Only then does it tick checkBox1 and run the timer job, closing any stray forms with a 200 ms timer, and assert that Etiketdb is empty. So there are two separate paths. One is a pixel check that depends on font rendering and the page layout. The other is the real job, which needs a printer called "PDF" to exist.

I would rather leave YaziciAdi2 empty so the job takes Mono's default print path, which needs no CUPS. The real print-page handler then still runs and stamps the product, so the Aciklama assertion can move after the job, next to the queue check. That way it covers what users actually get, not a reflected private method. With that gone, the System.Drawing and System.Drawing.Printing usings are not needed. I will drop the explicit checkBox1 toggle as well. I still have to confirm that the job runs without it and that the production side stamps Aciklama from the handler on the default path. Other files probably change to make that hold. The error-box closer stays, because a missing default printer may still pop a message, and the test must not hang on it.

The test should pin down two things once the job finishes: the Etiketdb queue is empty, and the single product's Aciklama equals "Etiketi Çıktı". I give up the pixel check on purpose. It was fragile, and the stamp happens inside the page handler anyway, so it is indirect proof that the page was drawn.